The VB code generator still refers to the old Windward.Core.Data.parser namespaces for its parser imports and the query-language type. The core parser library now lives under the Obteren naming. Every reference needs to follow it so the VB language support keeps compiling and working alongside the other generators.

Right now the VB generator imports Windward.Core.Data.parser.languages and its programminglangs.vbscript sub-namespace. GetLanguageLexer is declared to return a fully qualified Windward.Core.Data.parser.IQueryLanguage and builds a VbScriptLanguage. The Java and PHP generators, the JSON datasource, and the Salesforce code are all moving from the Windward-named namespaces to the Obteren-named ones. If this file keeps the old names, it probably stops resolving once the parser library's namespace changes.

The fix is just renaming. I swap the two using directives and the qualified return type to Obteren.Core.Data.parser. Behaviour stays the same: it still returns a new VbScriptLanguage. I considered adding a namespace alias, but that would hide the rename instead of finishing it, and the sibling generators use full names. I still need to check the rest of the project for leftover Windward references. A build, plus a check that GetLanguageLexer returns a VbScriptLanguage instance, should confirm the change.